The engine class no longer builds against the current supporting types. The serializer enum, the `JobPool` constructor and the `ReadValue` error reporting no longer line up with what the class expects. It should compile again and behave as before: same default serializer, same default job pool, and the same error texts for failed or short reads. Callers and log readers depend on those texts.

The class defaults `SerializerType` to `SerializerType.Binary`. The enum now appears to call that member `Bin`; `PayloadFileHandler` uses `SerializerType.Xml` and `.Json` from the same enum. Pointing the default at `Bin` keeps the binary default instead of quietly moving to JSON or XML. `GetDefaultJobPool` builds a `JobPool` from `this` and `new JobPoolConfig("MainJobPool", 5)`. The constructor now probably takes a third argument. I pass 5 so it matches the count already in the config. I still need to check what that parameter means, so the default pool doesn't change size or limits.

In `ReadValue`, both `EngineException` messages use `nameof(ReadValue)`. It is unclear why that name no longer resolves cleanly at that point. Writing the literal "ReadValue" keeps both messages exactly as they are, including the existing "faild" spelling, which I leave alone. `EngineException` takes a message string, so those throw sites fit it. A test should check three things: a short read throws with "'ReadValue' faild on {name}, x of y Bytes received", the default serializer is binary, and `GetDefaultJobPool` returns one pool reaching Op, reused on later calls.